When a JSON response from the device has no "reply" object, the parsing code still goes on to read fields from that missing object and can fail. Responses without "reply" should be handled without crashing. The first parser should yield its default empty result, and the second should return an empty string.

Both parsing methods call TryGetProperty("reply", out jsonElementProperty) and only hand the boolean to Console.WriteLine. Execution then continues no matter what it returned. When "reply" is absent, jsonElementProperty is a default JsonElement. Calling TryGetProperty on it, as the first method does with "section", throws an InvalidOperationException instead of just reporting that nothing was found. So a reply-less response breaks parsing when it should only produce empty data.

I'll keep the printed boolean, since the comment says it is there to show whether the object was found. I'll store it in a local first. In the first method, everything below reads from the element through TryGetProperty calls and falls back to defaults. So I substitute the root of an empty parsed object, and the existing fall-through logic should then produce its default result untouched. The second method returns a string, so an early return of "" is the simplest option there. A test should feed JSON that lacks "reply" to both methods and check that neither throws, that the second returns "", and that input containing "reply" still parses as before.